The drive manager's selected drive and its cached drive info fall out of step. When a drive is picked automatically on first detection, or as a fallback after the selected drive disappears, the cached info still points at nothing or at the old drive. Also, swapping one removable drive for another leaves the count unchanged, so the purge goes unnoticed and the vanished drive stays selected. Selection and info should always agree, and losing the selected drive should count as a purge.

Today `Add` assigns the backing field `selected_drive` directly when nothing is selected, and the comment there admits that `Selected_driveinfo` is not updated. The purge routine does the same when it falls back to `drivelist.GetKey(0)`. So callers reading the info get a stale or null object. Because a purge is flagged only when `drivecount != this.drivelist.Count`, unplugging one drive and plugging in another with a different letter returns false, and the old letter stays selected. I'm routing the automatic selections through the `Selected_drive` property. I assume its setter refreshes `selected_driveinfo`; that needs a quick look before I rely on it. Where the selection is cleared to "", in the reset path and in the purge when no drives remain, I null out `selected_driveinfo` explicitly. Calling the setter with "" might not handle an empty name, so I avoid it.

The purge condition gains a second trigger: a non-empty selection that `drivelist` no longer contains. An empty selection must not trigger it on its own. Tests should cover several cases:
- First detection leaves the info matching the chosen drive.
- A same-count drive swap returns true and reselects the first sorted key with matching info.
- Removing every drive leaves an empty name and null info.
- Reset clears both.